The barcode-versus-mask matching method uses the opaque locals `p1` and `p2` for the two-character prefixes of the mask and the barcode. That makes it hard to tell which prefix gets extended and then returned. Rename them so the code reads clearly, with no change in behaviour.

The method takes the first two characters of `mask` into `p1` and of `barcode` into `p2`, and returns false when they differ. In the loop it appends `maskSign` to `p2` while `p2.Length == i`, so the prefix keeps growing as long as separator characters run consecutively from the start of the mask. At the end it assigns `p2` to the `prefix` out value. A reader has to trace this to learn that `p2` is the barcode's prefix and that this, not the mask's, is what gets built up and returned. I'll rename them to `maskPrefix` and `barcodePrefix` and leave the logic alone.

This is a pure rename. The comparison, the length check against `i`, the appended character and the final assignment all stay the same. Only these locals are touched, and nothing outside the method can see them. Existing tests on prefix extraction should pass unchanged. A useful one to have pins down that a barcode matching a mask with leading separator characters returns the extended prefix.